The splash screen code reaches Unity's scene manager through an alias named `SceneManagement`. That name reads like the namespace, not the class, so calls such as `SceneManagement.LoadScene` look odd and mislead readers. The alias should carry the class's own name so the calls read naturally. Behaviour must not change. This is part of a wider readability tidy-up across the framework.

This file aliases `UnityEngine.SceneManagement.SceneManager` as `SceneManagement`. It uses that alias in three places: `Dispose`, to unload the additively loaded splash scene, and `init`, to load the scene additively and then, after one yield, fetch it with `GetSceneByName`. The alias names a class after the namespace it lives in. A reader seeing `SceneManagement.UnloadSceneAsync` could take it for a namespace-qualified call. The sibling aliases `Scene` and `LoadSceneMode` already match their targets, so this one is the odd one out.

I'm renaming the alias to `SceneManager` and updating the three call sites. I could drop the alias and import the namespace instead, but the file already aliases each type one by one, so I'll keep that style. The calls resolve to the same methods, so load, yield and unload behave exactly as before. It's probably worth checking that nothing else in this namespace declares its own `SceneManager` that would clash. A compile is the real test here, plus a quick check that the splash still loads and unloads.